The radioactive decay graph has two bugs. With fewer than 500 initial atoms, every label on the atom-count axis reads 0, even though the curve still runs up to the real count. Pressing Start after Pause rebuilds the nucleus with the full initial number of nucleons instead of keeping only the atoms still left. Both make the simulation misleading.

The axis labels come from a step equal to initialAtomCount/10, rounded to whole hundreds. For 5000 atoms that gives a step of 500, but for 400 atoms the step rounds to 0, so all eleven labels show 0. The curve is not scaled that way, so the axis should be too. I'll compute each label directly as i * initialAtomCount / 10 for i from 0 to 10. Multiplying before dividing keeps the top label at exactly the count, for example 400, and 5000 still gives 500 steps.

StartSimulation always calls UpdateAtoms with radioactiveDecay.initialAtoms. Because the same Start button also resumes after PauseSimulation, a resume rebuilds the full nucleus. Before clearing pause, I'll note whether we were paused, and skip the rebuild in that case. ResetSimulation probably clears pause, so a fresh start still rebuilds; that needs a look. The tests should check that 400 atoms gives a top label of 400, and that a pause followed by a resume leaves just one nucleon clone when one atom remains.